Computing a relative path for an ftp root fails whenever case is preserved (leaveCase true) and the file's folder has any upper-case letters. A root like C:\a is also wrongly accepted for C:\ab\file.txt. Separately, repeated XML serialization and deserialization keep growing memory. Relative paths should respect leaveCase and real folder boundaries, and serialization should not leak.

In the ftp branch, the root is replaced by fullPath's own directory, but that directory is lower-cased before NormalizeFilepath sees it. fullPath keeps its case under leaveCase, so the ordinal StartsWith fails and we throw "Could not find rootPath in fullPath". Lower-casing fullPath too would hide the problem, but it would break what leaveCase promises. So I drop the ToLowerInvariant and let both paths follow leaveCase the same way. The prefix test is also only a string prefix. I add a check: when rootPath is non-empty and fullPath is longer, the character right after the root must be Path.DirectorySeparatorChar. A path equal to the root still passes. I still need to confirm that NormalizeFilepath strips trailing separators. If a root such as a drive root keeps its trailing backslash, the new check would reject valid children.

XmlSerializer.FromTypes does not cache its generated assemblies, so every call in SerializeObject and DeserializeString builds and loads a new one that is never unloaded. The single-Type constructor reuses a cached serializer, so I switch both to it and update the comment. Tests should cover the ftp branch with mixed-case folders and leaveCase true, a sibling-prefix root that must throw, a path equal to its root, and a serialize/deserialize round trip that still works.